In the DNA upgrade panel, the two places that fill the info panel for buying and for upgrading a DNA keep the price type as a plain integer. They then cast it back to the price-type enum when passing it on. The round trip adds noise and hides the intent. The price type should be carried as the enum the info panel expects, with no change in behaviour.

In both the buy path and the upgrade path of TG_DnaUpgradePanel, I currently declare priceType as an int set from (int)TG_Static.PriceType.DNA. I only use it once, when calling info.UpdateInfo, and there I immediately cast it back with (TG_Static.PriceType)priceType. The value that reaches UpdateInfo is TG_Static.PriceType.DNA either way, so the int step does nothing except add two casts. It also leaves the local loosely typed, so someone editing nearby could assign an arbitrary number without the compiler objecting.

The fix is to declare the local as TG_Static.PriceType, assign the enum value directly, and pass it through without a cast. I considered inlining TG_Static.PriceType.DNA into the call. I'm keeping the named local instead, because it matches the neighbouring name, description, icon and price locals that feed the same call. The two blocks are near-duplicates, so both need the same edit. Behaviour is unchanged, so a check only needs to confirm that the info panel still shows the DNA price type in both the buy and the upgrade state.